In hotseat play, if the genestealer player brings a genestealer out of a lurk zone onto its entry tile and ends the turn without pressing the deploy panel's confirm, the marine player's turn can start in the wrong state. They should instead get a normal turn, with the move view offered and the sergeant moving by clicks.

OnNextPlayerTurn currently goes straight to the turn-ended messaging, which runs only when control passes to another player and TurnsCount has reached MissionTurn. Nothing there looks at the phase. So when the genestealer player leaves a unit on its entry tile and presses end turn, the game is still in EnterFromLurkZonePhase when the marine player starts. Their clicks are then probably read as part of the pending placement rather than as moves.

I'll treat the end of the turn as an implicit confirm. When the game is in EnterFromLurkZonePhase, it switches to a new GamePhase before anything else runs, the same way PlaceUnitAction's confirm ends that phase. The genestealer stays on its entry tile. I'm not undoing the placement or blocking end turn, because the player already chose the tile and confirm adds nothing beyond that. The check runs on every turn change, including when oldPlayer and newPlayer are the same. That looks harmless, but it still needs a check against forced turn changes.

A hotseat test should bring a genestealer out onto tile 39 and end the turn without confirming. It should then check that the marine turn shows the MoveActionView, that a click moves unit 1001 to tile 23 with MoveOKEvent, and that no exception is logged.